When the application restarts its backing services, the stored-value add-cash screen's view model still holds the old session and credit handler services. Its next load subscribes to events on dead instances, so cash-add flows go stale. After a restart the screen should work against the application's current services.

At the moment this view model gets its sessionService and creditHandlerService once, in the constructor, and keeps them. Its ViewLoaded and ViewUnloaded commands probably hook and unhook events on those services. The App can restart services and expose new instances through SessionService and CreditHandlerService. This view model never learns about that, so it keeps talking to the discarded objects. I plan to subscribe to the App's ServicesRestarted event in the constructor and reassign both fields from Application.Current. I am not touching the event hooks here. The next ViewLoaded attaches to the fresh instances, which matches the other view models that get the same handler.

One edge case is a restart while the view is loaded. ViewUnloaded would then unhook from the new services and not the old ones, so I still need to check how the loaded state is handled. These view models are probably long-lived, so never unsubscribing from the App event is acceptable. A test should raise ServicesRestarted and then confirm that ViewLoaded subscribes to the new session and credit handler instances.